Several job tests check game behaviour by calling engine internals directly, or with assertions that pass even when nothing happens. The rating prompt test calls the interstitial routine by hand instead of reaching the prompt the way a player would, by winning a level. The settings test reads preferences with a default of 0, so it passes even if nothing was ever saved. Some steps also wait before input for no stated reason. The tests should drive the game through its UI and fail when the behaviour is missing.

Right now the rate-proposal test calls `Engine.ShowInterstitial()`, asserts it returns true, and then expects `RateProposelWindow` in the `show` output. That checks a side effect of an internal call, not the real trigger. I'll open a level, solve it, and check the rate window in the combined solve-and-show output, the same way the reworked rule tests do. The full-version proposal test also clicks `Rate` after `Buy`. The rating rule test now reaches the real rate window through a win and checks the lite market URL there, so I'll drop the duplicate check and keep that test about the full-version offer.

In `SettingsAreKeptAndApplied`, `PlayerPrefs.GetInt("music")` and `GetInt("sound")` fall back to 0. If the handlers never write anything, the test still passes. I'll pass 1 as the default so only a real write of 0 counts. I'll also check each preference right after its own action, so a failure points at one control. I'm giving Sound the click and Music the press-and-drag, which probably matches how each control takes input. That needs a quick check against the screen, or the test will stay red for the wrong reason. The restart half with `Start(true)`, and its "Sound: off" check, stays as it is.

The `wait 0.1` before input on the Settings and Lang screens hides any delay before a freshly shown screen accepts clicks. If dropping it breaks the test, that delay is a bug worth seeing. The language test otherwise stays as it is: choose Russian, check `Language`, restart, and check it was kept.